Refreshing a normal mission breaks when the job table has no other mission to hand out. In that case the refresh should leave the current mission in place and return it as it is, not replace it with something broken.

RefreshNMission walks NormalMissions looking for the given id. On a match it records the index and overwrites that slot with CreateNMission(JobTable.GetRNMission()). GetRNMission can probably come back null when every mission in the table is already in use, and that null goes straight into CreateNMission. The result is likely an exception or a half-built mission sitting in the list. The existing comment already says the first mission is returned unchanged when the id isn't found. I want the same no-op behaviour when the table has nothing new to give.

The smallest fix is to fetch the JobData first and only replace the slot when it's non-null. The index is still recorded, so the method returns the original object. I'd rather not make CreateNMission accept null, since that would hide the problem from its other callers. The test should fill the job table with exactly the missions already held, then assert that RefreshNMission returns the very same instance (Assert.Same).